ExtractNamedParameters only matches parameter names case-sensitively, yet a caller that parses a "Force" argument documents that the name is matched without regard to case. A client sending "force" or "FORCE" has that argument land among the unknown parameters. Callers need a way to ask for case-insensitive name matching, and existing callers must keep their current behaviour.

Right now ExtractNamedParameters puts each existing parameter into a plain Hashtable keyed by MethodName. With the default comparer the lookup is case-sensitive, so a requested name only matches its exact spelling. The duplicate check uses the same table, so "Force" and "force" are not even seen as the same parameter. The "Force" caller's comment promises case-insensitive matching that the code does not deliver.

I'll add an optional trailing ignoreCase parameter, defaulting to false. When it is set, the Hashtable is built with StringComparer.OrdinalIgnoreCase. Making the change opt-in keeps every other caller as it is. Lowering names at each call site would lose the original MethodName spelling. Because one table serves both the lookup and the duplicate check, ignoreCase also makes two names that differ only in case count as the same parameter, so they throw "used twice". I think that is right. A null MethodName still throws from ContainsKey. The "Force" caller then passes ignoreCase: true. Tests should pin down that case-insensitive matching works when asked for, that the default stays exact, and that duplicates are still rejected.